For mono devices, this manufacturer's counter reader reports wrong figures. Mono comes out as Total plus the per-size mono counters, and whenever Mono reaches or exceeds Total it is zeroed while Color stays unset. The wanted result: a mono device reports Mono equal to Total and Color 0, and color devices never lose their Mono count.

Right now c.Mono is seeded with Total when _printerDevice.IsColor is false. The loop over indexes 1 to 9 of the column 7 OIDs then runs regardless and adds those counters on top. So on a mono device Mono always lands at or above Total. The final check then takes the else branch and resets Mono to 0, which throws the real count away, and Color is never assigned. Color devices can hit the same branch whenever the per-size sum meets or exceeds Total, e.g. 1000 and 1000.

I'll make the per-size loop the else branch of the IsColor check, so it runs only when IsColor is not false. I'll also change the fallback so it sets Color to 0 and keeps Mono. I'd rather do this than clamp Mono, because Mono equal to Total is the correct answer for a mono device. The comments need rewording to match. Tests should check three cases. A mono device gives Mono equal to Total and Color 0. A color device whose sum is below Total gives Color equal to Total minus Mono. A color device whose sum equals Total keeps Mono and gives Color 0.